Dragging rows between the two folio lists never triggers the "Uygun olmayan transfer işlemi!" warning, even when the two grids belong to different contexts. Also, reopening the screen keeps a disposed drag-and-drop behavior manager instead of creating a fresh one. Cross-list transfers should be validated correctly, and drag-drop should work after re-setup.

In the drag-drop handler, both gw1 and gw2 are cast from e.Target, so the check `gw1.Tag != gw2.Tag` compares a view's Tag with itself. It can never be true, and the warning telling the user to transfer only between the lists inside the folio screen never shows. The fix is to take gw2 from e.Source. That way the source grid's Tag is compared with the target's, and mismatched transfers are rejected. The existing null check on e.Source and e.Target still guards the casts.

In the setup code, BehaviorManager is disposed when it exists, but the reference stays set. So the following `if (BehaviorManager == null)` block is skipped and the disposed manager stays in use, probably leaving drag-drop broken. I'll null the field right after Dispose so a new manager gets built. A test should cover two things: dropping between grids with different Tags shows the message, and running setup twice still gives working drag-drop.